In TrophyData's static setup, the array holding every TrophyID value is called `arr`. That name says nothing about what it holds, which makes the sizing and counting logic harder to follow. Give it a descriptive name so readers can tell what it is at a glance. Behaviour must not change.

Right now the static setup calls Enum.GetValues on TrophyID and stores the result in `arr`. It relies on the values coming back sorted by number and takes the last element as the highest TrophyID. The `_trophies` table is sized highest + 1, so gaps in the enum are still indexable. `_trophyCount` is set to `arr.Length`, which counts defined trophies rather than array slots. The comments already explain all this, but the variable name does not. I am renaming it to `allTrophies`, which says it holds every defined TrophyID. I could rename it to something like `sortedIDs` instead, but that adds nothing beyond what the comment says.

The change is purely a rename. Every use of the variable has to change together: the declaration, the index of the last element, and the count assignment. The variable is local, so nothing outside this method is affected. Logic, bounds and ordering stay exactly the same. A test should check that `_trophyCount` still equals the number of defined TrophyID values, and that every defined ID can index the table. GetCompleteFactor in TrophyStatusIndex divides by that count, so it should keep giving the same results.